The robot branch of this skill picks several random empty board cells, but its locals are named `vm`, `inter` and `i`, which say nothing about what they hold. Sibling skill classes are getting the same treatment with descriptive names. Rename these locals so the selection loop reads clearly. Behaviour must stay exactly the same: the same candidate filter, the same distinct picks and the same calls per chosen cell.

The robot path collects empty cells: cells with `Id > 0`, no `chess` and an empty `BuffList`. It puts one random index into a list, then keeps drawing until `canCreateIndex` distinct indices exist, rerolling on duplicates. Finally it calls `onJiNengTouch` on each chosen cell. The logic is fine, but `vm` and `inter` are opaque, and the first pick goes through a throwaway `i` that is never used again. I'll rename them to `emptyCells` and `picked` and add the first random index directly. That is the same single `Random.Range` call, so the random sequence does not shift. I'm keeping the reroll loop instead of switching to a shuffle, because a shuffle would change which cells come out for a given seed, and this is meant to be a pure rename.

The loop still depends on `RobotCanUse` having confirmed that at least `canCreateIndex` empty cells exist. If fewer exist, the inner reroll never ends. The existing comment states that precondition, and I'm not changing it here. The first pick is also made unconditionally, so `canCreateIndex` below one would still produce one call. A test should seed Random and check that the same cells reach `onJiNengTouch` before and after the rename.